The main form's code file has grown into one large file mixing the TELTELIN eCommerce work, the TELTELIN Nube sync and everything else, which makes it hard to read and change. It should be organized by area, with each part carrying only the imports it actually uses.

The main form is one partial class. Its eCommerce operations (creating and updating products, stock, orders, copying stock between platforms) and the TELTELIN Nube sync (the sync button and downloading traspasos and compras) are moving into their own partial files of `Main`. Once they leave, this file still imports `TELTELIN.CsvReaders`, `TELTELIN.Helpers` and `TELTELIN.Sistema.Acciones`, and defines the `DbSync` alias for `DatasetDbSyncTableAdapters`. Those were probably used only by the code that moved. I drop them rather than leave them, so each partial declares only what it needs. `TELTELIN.Helpers` is also being dropped elsewhere, while calls go through `Helpers.Helpers.CheckForInternetConnection`. The new eCommerce partial fully qualifies it as `TELTELIN.Sync.App.Helpers.Helpers`, so I am not relying on that import.

Before removing anything, I still need to confirm that nothing left in this file refers to CSV reader types, `Acciones` types or `DbSync.` adapters. A missing reference would only appear as a build error. The check is that the project builds. Behaviour should not change: the sync button should work as before, while the Mercado Libre token renewal now forces a new token and reports the result.